The bag panel misbehaves in several ways. Opening it in role mode shows the shop area instead of the role area. The Role and Shop tab buttons do nothing, so the player cannot switch between the two views. Selling an item removes it but gives the player no gold. Taking off an equipped weapon does not update the combat role's weapon. The bag slots should stay reachable from both views. Each of these flows should work as a player expects.

When the panel opens, type 0 currently turns mShopArea on, exactly like type 1, and never touches mRoleArea. initDate also runs before either area is toggled, so any refresh it does probably sees the wrong active state. I will make type 0 show mRoleArea and hide mShopArea, make type 1 do the reverse, and call initDate after the toggling. mBtnRole and mBtnShop never get a click handler. I will route both through ClickBtn like the other buttons, and ClickBtn still needs a look to confirm it switches areas for them. The bag slots now have to work in both views, so the Bags container and the BtnBag buttons move out of RoleArea up to the panel root. Any lookup using the old RoleArea/Bags path has to change with them.

The sell branch calls delProp but never changeGold, so gold never moves. I will add changeGold with the item's curCom.number, read from tager before tager is set to null.

In case 3, isWeapon(p.modelID) is checked after changeProptoBG(p). That call probably changes or clears the prop's state, so the check fails and PickWeapon is never called. I will read the weapon flag before the move.

The test should open the role view and unequip the item into Bag0 under its new path. It should then equip it again, switch to the shop view, and sell it. The bag should end up empty, gold should reach the expected amount, and no exceptions should be raised.